The Amazon marketplace plugin's schema migration misbehaves. On install, and again on any later re-run, it should create each of its six tables (accounts, category maps, listings, orders, order items, logs) only if that table is missing. It should put the indexes on those same tables. Uninstalling should drop whichever of those tables exist.

Today the existence checks look at the wrong thing. Re-running install tries to create tables that are already there, and uninstall leaves every table behind. Installs need to be repeatable, and removing the plugin needs to leave a clean database.

In `Up`, every guard has the form `Schema.Table(nameof(AmazonX)).Column(LogTableName).Exists()`. That asks whether a table named after the entity class has a column whose name is the log table's name. No table has such a column, so the guard is always false and `Create.TableFor<...>()` runs every time. A first install may get through, but any second run fails on tables that already exist. `Down` has the mirror problem: it deletes a table only if that same column exists, so nothing is ever dropped. The check looks like a copy-paste slip in which `LogTableName` was meant as a table name, not a column name.

A second problem is that every table reference uses `nameof(AmazonAccount)` and the like. The tables that `Create.TableFor` produces probably don't carry the bare class name. The file already keeps a `LogTableName` constant, which suggests the real names differ from the class names. So the index calls in `CreateIndexIfNotExists`, the descending `CreatedOnUtc` index on the log table, and the `Down` list may all point at tables that don't exist under those names. I still need to confirm how the entity-to-table name mapping resolves these names.

The fix is to drop the column probe and ask plainly whether the table exists: `Schema.Table(name).Exists()`. Each name should come from a constant such as `AccountTableName`, `CategoryMapTableName`, `ListingTableName`, `OrderTableName`, `OrderItemTableName` and the existing `LogTableName`. I'll make sure those constants exist and hold the same strings the mapping uses. The same constants then go into every `CreateIndexIfNotExists` call, the log index block and the `tableNames` array in `Down`. That way creation, indexing and teardown all agree on one name per table. Column names inside the index calls stay as `nameof(AmazonListing.Sku)` and so on, since property names do match column names.

The attribute-mapping migration suggests another pattern: probe a real column, such as `AccountId` or `AttributeMapId`, that the entity is known to have. I prefer the table-level check here for three reasons. It states the intent directly, "create if the table is absent". It doesn't depend on any particular column staying in the entity. And it matches what `Down` needs. Probing a real column would also misfire when an older table exists without that column: `TableFor` would then run against a table that already exists.

There are a few edge cases. A partial install, where some tables exist and others don't, should now fill in only the missing tables and then add only the missing indexes, because `CreateIndexIfNotExists` and the log-index guard each check for the index first. The index guards only work once the table names are right, so the constants have to be in place before any of them run. In `Down`, a table that is already gone is simply skipped. Related changes elsewhere, such as the category map entity now having `ProductType` and `BrowseNodeId`, do not alter this file's logic. The category map index still uses `AccountId` and `CategoryId`, though, and I should confirm those columns still exist on that entity.

For tests, I'd want four things pinned down. First, running `Up` on an empty database creates all six tables and every named index. Second, running `Up` a second time completes without errors and without duplicate objects. Third, running `Up` after manually dropping one table recreates only that one. Fourth, `Down` removes all six tables, and running it again on an already-clean database does nothing. A check that each index lands on the expected table under the constant's name would catch any future mismatch between the constants and the mapping.